The UI test suite never checks the town's building panels. Nothing confirms that a built building's radial menu opens its main panel, that the panel fills with the building's items, or that it closes cleanly. The same goes for the trader's stall and the wishing well. A regression in any of these would only show up by hand. I want an automated test that builds several town buildings to an operational state, opens each building's panel through its radial menu the way a player would, checks that the panel is up, and closes it again.

The existing UI tests cover menu stacking and closing through MenuManager, but none of them go through a building. A building's panel only appears after a chain of steps: the building is selected, which opens a RadialMenu; the first radial button is pressed; then a PanelMenu comes up with its Content. That chain is what a player's tap does, and it is currently untested. Each building (Academy, Bakery, Fletcher, Research, plus the TradingPost and WishingWell from the BuildingGraph) could break it independently.

The hard part is getting an operational building in a fresh game. I plan a helper, Build, that tops up Silver, Wood and Stone generously so cost never blocks placement. It then issues CmdPurchaseBuilding and confirms placement by sending OnClick to the CommandClick under Draggable's tick button, which mirrors the player confirming. To find the new instance, I take the buildings of that type before and after and expect exactly one difference. That avoids guessing at placement order or assuming no pre-existing building of the same type. Construction is finished with GameTimer.SkipTime for the description's BuildTime. A select after a few frames probably collects the completed building; asserting IsOperational pins that down, so a failure points at the build step rather than the panel.

The trading post apparently needs Unlock before it is usable, and the wishing well is taken as it stands, so those two bypass Build. I drive selection through CmdSelectBuilding rather than simulating raycasts. That keeps the test independent of camera and collider layout while still exercising the radial menu's real button through Click. Before that, app.CommandManager.HookCommands(null) is needed so commands run directly in the test, and CloseWhatTheStartOpened clears the start-of-game menus.

For each building the test should assert three things: a RadialMenu is active, a PanelMenu with non-null, active Content follows the first button, and CancelAndCheckClosed leaves no menu open. The radial menu and panel failure messages carry the building's name. I also log the content type and its GridItem count. I am not asserting a particular count yet, since the item lists depend on game data; the log shows what each panel really holds. The Console redirect to a temp file is a temporary debugging aid and needs removing before this settles.

Frame counts are small and fixed (two to five). If a panel animates in more slowly this could be flaky, and waiting on a condition would then be the fix.